The GSTR screens carry public property wrappers and auto-properties that nothing uses any more, such as the B2B auto-fill data source wrapper. This dead surface makes the controls harder to read and maintain. It should go, and the screens should behave exactly as before.

Right now the control exposes DataSourceAutoFillB2B as a CLR wrapper that only calls GetValue and SetValue on DataSourceAutoFillB2BProperty. WPF bindings reach the dependency property directly and skip the wrapper, so the wrapper only matters if C# code reads or assigns it, or if markup sets it as an attribute on the control. I plan to delete just the wrapper and its comment. The property registration and the sibling wrappers, such as DataSourceAutoFillB2BA, stay as they are. The same cleanup happens in the other GSTR controls, where unused wrappers and plain auto-properties are dead weight.

Before removing it, I need to search the code-behind and XAML for DataSourceAutoFillB2B. The XAML check matters most, because setting the property as an attribute probably needs the wrapper to resolve. Any real use would turn this into a build break. A test should confirm that the B2B auto-fill grid still fills through its binding.